The till's service flyout test only checks a toolbar flyout and never exercises the real till screen. When the till is open full-screen and the user starts checkout, the fiscal printer window has to appear entirely within the screen's working area, not pushed off an edge. The test should cover that real checkout path so a window that opens off-screen is caught.

Right now TillServiceFlyoutAndPrizePickerOpenInsideTheScreen first hosts a bare ToolbarControl in a form sized to the primary screen's working area. It pushes cmdMore to the right edge, clicks it, and asserts that FlyoutPanel1's form fits inside the working area. That proves the toolbar flyout is clamped, but it says nothing about what a cashier actually sees at checkout. The window that matters there is the one holding the FiscalPrinterControl, which the checkout button on the AppointmentEditor opens. So I want to host an AppointmentEditor docked to fill a working-area-sized form and click _checkoutButton. Then I find the open form whose control tree contains a FiscalPrinterControl and assert its bounds are inside the working area.

The editor probably needs data and isolation, so I nest this inside the existing TestDatabase block together with a Sandbox. A DialogCloser returning OK should handle any modal prompt the checkout raises, though I still need to check how it interacts with the printer form. Finding the form by looking only at top-level controls would miss a nested FiscalPrinterControl, so I add a small recursive AllOf helper that flattens the whole control tree. Using Single rather than First also makes the test fail if zero or several such forms are open, which keeps the assertion meaningful. The later prize-picker part stays where it is and still runs against the same database.